The main form's code-behind is hard to follow because some names are designer defaults or misspelled. Click handlers are called button1_Click, button2_Click and button2_Click_1, and the ASR calibration length combo box is spelled asrCaibComboBox. Readers can't tell which control does what. Each handler and control should carry a name that says what it does, with no change in behaviour.

The form has three designer-default handlers. button1_Click clears trigRcvListBox, the trigger history. button2_Click calls guiHandler.ToggleASRRecord. button2_Click_1 does the record-to-uSD work and checks guiHandler.CogCfg for null. The `_1` suffix shows the designer hit a name clash, which makes the two button2 handlers easy to confuse. I'm renaming them buttonClearHistory_Click, buttonRecordASR_Click and buttonRecordSD_Click, and renaming asrCaibComboBox to asrCalibComboBox in asrCalibButton_Click. Handler bodies stay as they are.

These names are also wired up in the designer file, so that file has to change with this one. The field declarations, the Controls.Add calls, the Name strings and the Click += subscriptions all need the new names. If a subscription is missed, the build fails. If a Name string is missed, it only drifts.

For buttonRecordASR_Click I still need to check which control subscribes. The old button2 field is becoming buttonRecordSD, so the ASR record button may be a separate control. Elsewhere in the same sweep I'm fixing other misspellings (tcpListnerThread, calibSamplesRecieved, LOC_MAX_CONIFG_CHS, AIMTWO_THETHERD_CH) and renaming ximp to impGenTwo.

Testing is a build plus clicking each button. Clear history should still empty the list. Each record button should still toggle as before. Calibrate should still show the error dialog when no length is selected.